Computed section properties leak from one section to the next. CalcSections keeps its working values such as Area, I33, I22, J, the S values, Z33, Z22, R33, R22 and the centroid from one designation to the next. So a section whose designation has no formula, or whose formula sets only some values, takes on the previous section's numbers. It then writes them into its own properties, and the centroid X and Y are overwritten with values that belong to another section. Each section's results should depend only on its own data. A designation with no formula should keep its stored X and Y and get 0 for the computed values.

CalcSections loops over the sections and reads the dimensions (TW, B, TWB and the others) fresh for each index through SectionStoreAccess. The computed working variables are not reset, though. The doc comment says this outright: "The working variables are not reset between sections." After the designation branches, Z33, Z22, R33, R22 and the centroid are always written back. So when no branch matches, or a branch leaves a value unset, the previous iteration's value goes into the current section. The fill-only-if-zero rule for A, J, I33 and the rest then lets stale numbers land in sections that hold 0 in the file.

The fix is to reset the working state at the top of each iteration, right after the dimension reads and before the first designation test (the "R" solid rectangle). I set Area, i33, i22, AS2, AS3, J, S33POS, S33NEG, S22POS, S22NEG, Z33, Z22, R22 and R33 to 0. I seed Ybar and Zbar from the section's stored X and Y rather than zero, so that the unconditional write-back leaves the stored centroid alone for a designation without a formula. Zeroing them would wipe values read from the file. I could move the variables into the loop as locals, but they are probably fields or used elsewhere in the method, so explicit resets are the smaller change. The doc comment also needs updating to describe the new behaviour.

Tests should cover two sections in sequence: an "R" section, then one with an unknown designation. The second should keep its own X and Y and get 0 for Z33, Z22, R33 and R22. Another test should check that a partially computed section does not inherit values from the one before it.